On the smithy's gem (Baoshi) tab, refreshing the inlay holes for the selected equipment fails. The code hides each hole's "not open" overlay and then tries to write its hint text, but the label lookup comes back empty, so the refresh breaks partway. Because of this, opening a hole, inlaying a gem and clearing it through the panel don't work reliably. The hint text should be set whether or not the overlay is visible, and the hole refresh should finish.

In the hole-refresh loop, both branches I'm touching call InlayHoleList[i].NotOpen.SetActive(false). Right after that they set the hint text with NotOpen.GetComponentInChildren<UILabel>().text. The key is "nothole" when Const.NotOpenHoleList contains the item's SUB_TYPE, which the comment says covers belts and helmets, and "nothole2" otherwise. Unity's parameterless GetComponentInChildren skips inactive GameObjects. Since NotOpen was just deactivated, the call probably returns null, and assigning .text then throws. That aborts the refresh for the remaining holes.

The smallest fix is to search inactive children too, by passing true to GetComponentInChildren. I could instead set the text before calling SetActive(false), or cache the UILabel once per GemStoneInLay. But reordering only fixes this particular ordering and still leaves the lookup depending on the overlay's current state. Caching means changing the hole type. Including inactive children keeps the text correct for when the overlay is shown again, and it leaves the visibility logic untouched. If a NotOpen prefab had no UILabel at all, the lookup would still be null. I'm assuming every hole's overlay has one. Other GetComponentInChildren calls elsewhere in this panel on objects that may be inactive still need a look.

A test should drive the UI rather than send service calls directly. It should open the smithy and switch to the gem tab, then click the first closed hole and confirm the diamond cost. It should then check that NotOpen is hidden and the equipment's BesetMsg records the hole. Inlaying a gem into that hole and then clearing it exercises the same refresh again. Opening the smithy probably needs one extra frame so the panel is fully set up before any clicks.